The batching limit in the nomenclature service has a name that suggests it caps responses, but it actually caps how many items go into each outgoing request. Please rename it so the name matches what it does and readers aren't misled about where the limit applies.

The private constant MaxItemsPerResponse is set to 10_000, and its only visible use is the loop that splits the result of GetItems() into chunks. While items.Count is greater than the limit, the loop takes the first 10_000 items with GetRange, wraps them in an ItemsParam with a fresh Guid, and removes them with RemoveRange. Any remainder becomes one last chunk. Each ItemsParam is probably sent as its own request, so the limit governs request size. Nothing here limits a response, which makes the current name misleading.

I'm only renaming it to MaxItemsPerRequest. The value and the chunking logic stay the same: the strict greater-than check still means exactly 10_000 items produce a single chunk, through the trailing items.Count > 0 branch. The constant is private, so every reference lives in this class and no other file needs to change. Behaviour doesn't change, so existing tests should pass as they are. Still, a test that checks chunk sizes at 10_000 and 10_001 items would be worth having.